When every leave or holiday record has ended or been deleted, patrol tasks that were suspended for leave never go back to active. They stay suspended indefinitely. Also, when several leave periods are still pending, only the tasks covered by one of them stay suspended; tasks in the other periods are wrongly re-enabled. Future tasks should be re-enabled whenever no leave covers them, and stay suspended for every leave period that still applies.

Both blocks query HOLIDAYTBL for holidays with DATEEND after now. They only act when `dt != null && dt.Rows.Count >= 1`. The first block's comment says it re-enables tasks stopped for leave. The second block runs the re-enable update inside the per-holiday loop: it sets IsExist='1' and clears TaskState for every task with IsExist='3' and a future StartTime. It then marks tasks inside that holiday's window as IsExist='3' with the holiday type. This causes two problems. With zero remaining holidays, nothing runs, so stale suspensions are never cleared. With several holidays, each iteration's re-enable undoes the suspensions set by earlier iterations, so probably only the last holiday's tasks end up suspended.

I'll relax both conditions to just `dt != null`, so the re-enable logic still runs when the table returns no rows. A null result, meaning the query failed, still skips everything. In the second block I'll move the re-enable update out of the loop and run it once before iterating. The loop then only applies suspensions, and they accumulate across all holidays instead of overwriting each other. The first block's body inside the now-looser condition still needs a look to confirm it behaves correctly with an empty table. Tests should cover these cases. No future holidays: suspended future tasks return to IsExist='1'. Two non-overlapping future holidays: tasks in both windows remain IsExist='3' with their own TaskState. Tasks outside any window are enabled.